Several local variables in the event, scoreboard, player-info and JSON code have names that say nothing about what they hold or mislead the reader. Examples are `tmp` for a player list or a clone, `pi` for a list of players, `x2`/`y2` for scores, `length` for a start timestamp, and `refIsNode` for a flag that actually means "inside an array". Readers must trace each use to learn what the variable is, and that makes mistakes in this game logic more likely. The wanted outcome is names that describe their contents, with no change in behaviour.

In the score event, the code fetches a copy of the player list into `tmp` and clones each entry into `scoreListCopy`. The coin event also stores its player list in `tmp`, resets `tmpCounter` on every entry, and later sums the counters from the same `tmp`. The best-gainer loop names its element `pi2`. The `2` seems to exist only to avoid a clash, but I need to check that no other `pi` is in scope in that method before I rename it to `pi`; C# rejects a duplicate local name there. In the end-game pause, `length` holds `Time.realtimeSinceStartup` at the moment the pause starts, and the 4-second wait compares against it. The name suggests a duration, but the value is a timestamp, so `pauseStart` fits.

The same vague names appear in other files that I'm touching at the same time. `Scoreboard.RebuildScoreList` calls the sorted list `pi`, which elsewhere is the name for a single PlayerInfo, so I'll rename it `players`. `PlayerInfo.Clone` builds `tmp`, which becomes `copy`. `PlayerInfoListSorter.Compare` reads scores into `x2`/`y2`, which become `xScore`/`yScore`. In the JSON parser, `refIsNode` is set to true on `[` and when we return to an ArrayList, and the code appends values to `rStack` while it is true. It really means "current container is an array", so I'll call it `inArray` and shorten the comment that was explaining the old name.

I'm only renaming identifiers, so behaviour must stay identical. That means every reference needs updating consistently and the new names must not shadow or collide with existing locals or fields. The compiler will catch most references I miss or duplicate local names, but not a new local that shadows a field. There is no new logic to test. A quick check is enough: play through a score event, a coin event and the end-game pause, and parse some JSON with nested arrays and objects, confirming the results are unchanged.